The app-recommendation picker for zone B fails to build in our setup because its bare `Random` calls no longer resolve unambiguously to Unity's random generator. The build needs to compile again, with the same random picks as today, so the rest of the game can run.

The zone B picker in AppInAppGetter draws `indexGame_ZoneB` with `Random.Range(0,4)`. If the pick matches `prevZoneUsed`, it redraws with `Random.Range(0,3)` until it differs. The bare name `Random` only compiles when nothing else named `Random` is in scope. Probably this file, or the build it now joins, also brings `System` into scope. `System.Random` is then ambiguous with `UnityEngine.Random`, or wins outright, and it has no static `Range`. Either way the call stops compiling.

I'll qualify both calls as `UnityEngine.Random.Range`. I could instead add a using alias at the top of the file. But qualifying each call keeps the fix local and does not depend on which imports the file carries, so I prefer it. Other `Random` uses elsewhere in the project may need the same look. The bounds, the guard on `LengthZoneB`, and the repeat loop stay exactly as they are. This is a name fix only, and behaviour should not move. A test should show that the project compiles and that zone B picks still fall within the range `Range(0,4)` gives.